When several threads touch LogWriter.Instance for the first time at once, the null check is unguarded. Each thread can then build its own writer, reset the queue and start another flush task, so entries get lost and "Log created for Application" appears more than once. First access should produce exactly one writer and one created line no matter how many threads race. A test should prove it.

Right now the Instance getter checks instance == null without a lock. Two threads arriving together can both see null. Each one builds a LogWriter, replaces logQueue, queues its own "Log created for Application" entry, and starts another taskFlush with a fresh ctsFlush and forceFlushEvent. That leaves orphaned flush tasks and lost entries. I'll add a private static readonly lock object and wrap the whole null check and initialization in a lock. That covers creating the queue and the flush task as well as assigning instance. I could use Lazy<T>, or a double-checked pattern that reads outside the lock first. But the initializer also sets several other statics and runs directory creation, so keeping everything inside one lock is the simplest correct fix. The uncontended lock costs little on each access. The existing ordering stays as it is: the entry is queued before the task starts, and SetPath must run first.

Statics are per assembly, so a normal test gets only one first access per process. My test therefore loads the library into a new AssemblyLoadContext on each of 10 iterations. Each copy calls SetPath on a shared temp folder. A Barrier releases 8 long-running tasks at once onto the Instance getter, and then FinalizeLog is called through dynamic. The test reads today's file and expects exactly 10 created lines, one per copy. Without the lock, the race should usually produce extras.